Two doc comments in the host code are misleading. The ArtGallery comment hedges that its texts "would come from" a pack, though they live in the Menu pack. The SavedExtras comment points to levels that no longer take part. Both should describe the code as it now stands.

ArtGallery calls Scenes.Loader with GameState.ArtGallery, 0 and "Menu". Its summary says the gallery is its own scene, which the art gallery entry loads, and that its texts "would come from its pack". The conditional makes it sound as if the texts are not wired up yet. Since "Menu" is the pack argument passed, I will state plainly that the gallery's two texts are in the Menu pack. I will also add why a load entry is used: it acts only across scenes. That is probably the reason the gallery is a separate scene rather than a page of the menu. Before writing "two texts", I still need to check the Menu pack to confirm the count.

The SavedExtras summary says nothing unlocks extras "(that was the levels' part)". That aside talks about levels as if they once mattered here, which only confuses a reader. I will drop it and keep the part about GAME_UNLOCKED_EXTRAS. No behaviour changes, so there is nothing new for a test to pin down.